The airspeed alert never takes part in alerting: its updater is not among those the alert manager drives, so airspeed conditions never raise an alert. It should be evaluated alongside terrain, traffic, vertical-speed and airport-zone alerts. The timer tick also needs to trigger the alert update.

The alert manager builds a fixed list of updaters: TerrainAlert, TrafficAlert, VSTAlert, AirportZoneAlert, AdsbAlert, the countdown timer alert and others. AirspeedAlert.Updater exists, but nothing instantiates it. Since its Instance and AlertInstance are only set when it is constructed, the airspeed alert is never evaluated. AirspeedAlert.Updater is also getting a parameterless constructor that passes AlertType.Airspeed and sets both properties, and UpdateActiveAlerts now calls UpdateSeverity. So I can register it the same way as the others. I am placing it right after VSTAlert because both are flight-performance alerts.

The update entry point, HandleAlertUpdateTimerElapsed, takes the outer thread name. A timer using an EventHandler signature needs an adapter, so I am adding HandleAlertUpdateTimerTick, which passes the current thread's name through. Wiring that handler up still needs a look. The using directives for RouteData, Obstructions and Airports are dropped, in line with the namespace cleanup elsewhere. I should confirm that RouteData, as a member reference, still resolves. A test should confirm that AirspeedAlert.Updater.Instance is set after the manager initialises and that a tick reaches the update path.